When the patch command is given a target path that does not exist in the config, it finishes without changing anything and without reporting a problem, so users think it worked. It should fail and log that the target path was not found. Keys written with no space after the colon should also still be matched.

Right now each line is tested with a regex built from the current path segment. After the colon it demands at least one whitespace character (`\s`) before the rest, so a compact key like `"other":{` never matches. When no line is patched, `anyPatched` stays false and the file is simply not written. Nothing reports this, so a mistyped path like `def,nothere,enabled` looks like a success. I'll loosen the colon part to `\s*` so that compact JSON matches. In the `else` branch of `anyPatched` I'll throw an exception with the message "Target path '{targetPath}' was not found." Throwing there lets the existing `catch (Exception ex)` handle it like the other failures, so I don't need a separate reporting path. I should check whether `anyPatched` can be false when the target is found but the value needs no change, because that case would now also be reported as not found.

In the tests I'll change the sample config to use `"other":{` with no space. The existing patch cases then also prove that the relaxed regex still walks past that sibling block. I'll add an `InlineData` row to `Patch_FailsWithTheReasonInTheLog` with target `def,nothere,enabled` and value `false`. It should expect the exact not-found message in the log.